The build is broken. Calls to MC_Redo.Slash and MC_Redo.Impact here, and in other ability files, use style names that the MC_Redo.SlashStyle and MC_Redo.ImpactStyle enums do not define, such as Haki, Iron and Beam. The code needs to compile again. Each effect should map to a real style that looks close to what was meant.

Two spots in this file use missing enum members. The first is the final blow, which calls Pow with ImpactStyle.Haki or ImpactStyle.Iron depending on haki. The second is the wide sweep, which picks SlashStyle.Haki when degrees is above 200 and SlashStyle.Beam otherwise. The defined styles are Crescent, Cross, Thrust, Flurry, Cleave and Spin for slashes, and Blunt, Blast, Energy, Pierce, Ground and Dark for impacts. I could add Haki, Iron and Beam to the enums, but the other files show call sites being moved onto the defined sets. Adding members would also need renderer support that I would have to check for first. So I am remapping instead.

Haki becomes Dark and Iron becomes Blunt for the finishing punch. For the sweep, Spin fits a wide arc over 200 degrees and Crescent fits a narrower swing. The comment that still says "Haki slash" needs updating to say Spin. The degrees threshold and the haki branch stay the same. After this, a full compile should show no remaining references to the undefined members, in this file or in the other ability files that have not been checked yet.